On a fresh game no weapon has been chosen yet, so opening the user profile breaks. It asks the store for the weapon name at index -1. The profile should still open, showing the copter name, bombs and shields, and the scene's own weapon label should stay as it is.

Right now userProfile's setup fills in copterName and weaponName by calling the store with SELECTED_COPTER - 1 and SELECTED_WEAPON - 1. The comment there assumes both ids are at least 1. That holds for the copter, but weapon id 0 means "none". With 0, getWeaponName gets -1, which probably fails the lookup and stops the rest of the setup, so showBombs and showSheilds may never run. I'll guard only the weapon-name assignment with SELECTED_WEAPON > 0. In the 0 case I leave the TextMesh's scene text alone instead of inventing a placeholder string. The copter lookup stays unconditional, and I'll update the comment to say that weapon 0 is none.

The profile test should get a fresh-game case with copter 1 and weapon 0. It should check that the weapon sprite keeps its default (hc_ah1), that the copter name still resolves, and that the bomb and shield counts ("4 BOMBS", "2 SHEILDS") render. Those counts prove that setup runs to the end.